The library fines and history pages write names into their HTML exactly as stored. A payer or student name with an ampersand, such as "Fines & Co", reaches the receipt and history tables as a bare "&", which is invalid markup and can render wrongly. Names should appear HTML-encoded, once, on the fine receipt, the accession history rows and the student history header. Separately, the fine rules update should answer a caller who has not signed in with a sign-in message rather than acting on the request. The tests should hold all of this in place.

Today the fines tests only use plain names: the Pay helper passes "Fines Student" as the payer to SaveFineReceipt, and student 81028 keeps its seeded name. So nothing checks how these pages treat markup characters. The receipt, ShowAccessionHistory and StudentHistory output probably concatenate the name straight into the HTML string. Its sibling tests for the OPAC, subscriptions and list reports are getting the same "&"-in-a-name checks, which points to one shared gap in output encoding across the library pages rather than a problem local to one method.

I want the existing flows to carry the awkward data instead of adding separate fixtures. I change the payer in Pay to "Fines & Co", so every receipt test runs with it, and assert that the receipt reads "Received with thanks from Fines &amp; Co ( F81021 )". For history, I rename student 81028 in the database to "Fines & Student 81028" before the calls. Then I assert the encoded name in the StudentHistory header, next to "(F81028)", and in the ShowAccessionHistory row, next to the roll number cell. The old header assertion with the plain name has to go, since the stored name no longer matches it.

The asserted strings must name "&amp;" exactly. That catches a missing encode, and it also catches a double encode, which would show as "&amp;amp;". The roll number and the surrounding cell markup are in the same expected string, so the encode cannot spill onto tags or neighbouring fields. The rename stays in the database, so any later assertion on student 81028's name needs a look.

In the rules test I add a call through new Site(false), which is probably an anonymous session, to "LibraryRules"/"UpdateFines". It should return text containing "sign in". I give that call a shorter settings string and no sundays argument. The assertion checking the stored settings right after it still expects the values from the signed-in call. So the test pins down that the anonymous request changes nothing and that the reply is the sign-in message. The matching changes belong in the page code behind these calls.